Both helpers in GameObjectLoader throw NotImplementedException, so any battle code that spawns a prefab under a parent fails. One example is swapping a fighter's model. Spawning should create a copy of the prefab under the given parent, named like the prefab. The layered variant should also take the parent's layer.

Right now `Instantiate` and `InstantiateLayer` are both stubs that throw. Anything in the battle path that calls them crashes, including model changes. I'll write `Instantiate` with `Object.Instantiate`. I copy `prefab.name` onto the clone so it doesn't end in Unity's "(Clone)" suffix, which matters if anything looks objects up by name. Then I set `transform.parent` to the given parent. `InstantiateLayer` builds on that and copies `parent.gameObject.layer` onto the new object. If the parent is null, it keeps the prefab's layer instead of dereferencing null.

The layer is copied only on the root object, not down through its children. That is enough for the callers I know of, but it could matter later. The unused usings go, and so does the `Object` alias, because `Object` already resolves to UnityEngine's type. A test should check three things on the spawned object: its name, its parent, and its layer.